When a round of the quick English game ends because the timer runs out, the player's statistics are never sent to PlayFab. Only a wrong answer sends them, so a score earned in a run that ends on time is lost from the leaderboard. A time out should send the statistics exactly once, just as a wrong answer does. It should still show no ad. Separately, the word entry whose image is "painting" offers "sideboard" as its first answer, which does not match the picture, and that answer should be corrected.

Update checks whether sliderTimer.value has reached zero while isFail is false. If so, it sets Time.timeScale to 0 and shows the over panel and sound. Only a wrong answer sets isFail and calls PlayFabControler.PFC.SetStats, so a time out never reports statistics. Setting timeScale to 0 does not stop Update, so after a time out nothing guards the block, and it runs again every frame. Repeating the panel calls is harmless, but that is why I cannot simply add SetStats to the block. It would upload every frame until btnTryGame, btnMenu or a new Start.

isFail already does this job for the wrong-answer path. It is reset in Start and btnTryGame, and the time-out check already tests it. I will set it to true at the top of the time-out block, so the block runs once per run. Then I call SetStats there once. A separate flag would repeat what isFail already covers. After a wrong answer, isFail is already true, so a timer that drains to zero afterwards neither replaces GAME OVER nor sends the statistics a second time. I will leave the ad call out of the time-out path and update the isFail summary and the comment in the wrong-answer branch to match. Whether SetStats can safely be called while timeScale is 0 probably needs a look in PlayFabControler.

In the same file, the "painting" entry has DapAn1 set to "sideboard". I will change it to "painting" to match the image.

A test should let the timer expire and check three things. SetStats runs exactly once over several frames, no ad is shown, and a retry clears the guard. A second test should give a wrong answer and then let the timer drain, and check that the text stays GAME OVER and the statistics are sent once.